The GUI screens in PewPew.Guis use terse, meaningless local variable names: `item` for a mount point, `str` and `lb` for the ammo count text, `s` and `m` for sprites and modules, `t` in foreach loops, and `label`, `label2`, `label3` for distinct HUD labels. In one place the ammo string is even written as `@str`. Readers have to trace each variable back to its declaration to learn what it holds. Locals should be renamed so each name says what it holds. Behaviour must stay exactly the same: same layout, same label names and tags, same text.

In this screen, the constructor loops over `Level.PlayerShip.MountPoints` with a variable called `item`. For each occupied mount whose module has a sprite, it builds a button from a clone of the module's sprite. It also builds a hidden ammo label named "AmmoRemaining-" plus a counter, and both controls get the mount as their Tag. Later, Update formats `AmmoLoaded/AmmoCapacity` into `str`, assigns it as `@str`, and measures it twice to centre the label above the weapon sprite. Neither name says what it holds. `item` is a mount point, and `str` is the ammo count text. The verbatim `@` prefix does nothing here, since `str` is not a keyword, and it only makes readers stop and wonder.

I'll rename `item` to `mountPoint` and `str` to `ammoText`, and drop the `@`. The sibling screen that builds the same "AmmoRemaining-" labels uses `lb` for the same string, so I'll rename that to `ammoText` too. Then the two screens read the same way. Across the other GUI files, `s` becomes `sprite`, `m` becomes `module`, and the `t` loop variables become `weapon` and `equipment`. The HUD's `labelP`, `label`, `label2` and `label3` become `energyLabel`, `shieldsLabel`, `hullLabel` and `temperatureLabel`, matching the Names they are looked up by. The format-string field `shipName` actually holds the whole stats template, so it becomes `shipStats`.

I'm not changing control Names such as "Blank", "Energy" or "AmmoRemaining-", because Update looks controls up by those strings. Renaming a local `module` could shadow a member or type with the same name. It probably doesn't here, but the build will confirm it. Nothing behavioural moves, including the `i++` counter, the Tag assignments, the offsets and the measure calls. The code compiles to the same logic, so a test would only need to check that the ammo labels and HUD text render exactly as before.